If a second piece is dropped while a line clear is still animating, the row or column that is already full gets cleared and scored a second time. That can also wipe cells that have just shifted into it. A placement made during a clear should wait until that clear finishes, so each full line is counted and cleared only once.

Right now CommitPlacement checks CanPlace, places the cells, and finds the full rows and columns. It then awaits AnimateAndClear. While that await is pending, nothing stops a second CommitPlacement call from running. That second call still sees the flashing line as full, so it animates and clears that line again and adds its score again. I'll keep the task of the clear that is running in a field that starts as Task.CompletedTask. A new placement loops, awaiting that task until it is complete, and only then checks CanPlace. It has to be a loop and not a single await: several placements may be waiting at once, and the first to resume may start its own clear before the others get to check. A lock or a flag that rejects the drop would throw away the player's move, so waiting is better.

A test should fill a row except for one cell and put markers above and below it. Then it should make two quick single-cell placements, the first of which fills the row. After waiting, the test should check that the row was cleared once and that the cells shifted in afterwards are still there.